Two things in the server API are wrong. A refused login, such as a wrong password, comes back as the same generic failure as an unreachable server, so callers cannot tell the two apart or show the server's own message. Deleting a folder reports its completion on the create-folder event, so anyone listening for deletes never hears about it. Both results should be distinct and correct.

Today, when the login call fails and the server sent an error body, the code sets errorCode to ErrorCode.FAIL and returns only resp.errorInfo.Message. With no message, it takes another branch, but the code is still FAIL. The user therefore gets the same code whether the password was wrong or the network failed, and never sees the server's text. My plan is to keep FAIL for a server that cannot be reached. When an error body came back, I will return ErrorCode.LoginFail and pass resp.response as the result. The client side then needs to show that text, and some callers probably still check FAIL or UserInfoFailed, so they need a look. DeleteFolder fires BeginGetCreateFolderCompleteEvent on both its success and failure paths. I will switch both of those, and its doc comment, to BeginGetDeleteFolderCompleteEvent.

In the API tests, the wrong-password case should expect LoginFail and still find "密码错误" in the reply. The rename/delete test currently waits on the create event only because of this bug. It should subscribe to the delete event so the test pins down the corrected event. A UI test should also check that a wrong password shows the server's message and that the user stays logged out.